Several test classes each set a player's level by hand and then click through the map menu and Continue to reach it. That same multi-line setup is copied from test to test. Tests that begin at a given level should get there through one shared, readable step, so the sequence lives in one place.

Right now EachIdOfAListedItemLightsTheSideBarButtonOfItsSubScene starts from Play.WithPlayer("Ann"). It then sets currentLevelID to 3 and currentProgress to 0 on PlayerManager's current player, and runs "click ButtonMapMenu", "click ButtonMainMenuContinue", "wait 1". The level job test does exactly the same thing. The mini-game tests have a private MiniGame helper that does it too, taking a level ID and an optional player name. Since three places copy this, the helper belongs on Play as a static AtLevel with the same signature. It can be the mini-game helper moved up to the shared class, rather than a new private copy in each test class.

I am also moving At, Press and JustAbove onto Play. The level job test can then drop its hand-made 40.5f offset and its string.Format, and use the box-based point above the kite instead. In this test, only the setup lines change to Play.AtLevel(3). The bucket ID rewrite and the sub-scene clicks stay as they are, and the test should pass unchanged.